The device model files in the HA_11_48_0101_5x2B namespace carry long lists of using directives, and many of them import namespaces that nothing in the file uses. This clutters the files, triggers unused-using warnings, and makes the real dependencies of each file hard to see. Each file should import only what it needs, written in one consistent form.

This file's using block, inside the #region, imports several namespaces that the file's code probably never references. These are EDDDataTypes.HART, the two EDDDataObjects ProtocolSpecific namespaces (general and HART), CustomResources, Enterprise.Shared.DeviceDataProvider, EDDDataObjects.EDDDevice, the HART SymbolVariables namespace, and EDDDataObjects.HART. I plan to drop them and keep the ones the types here likely rely on: the attribute namespaces, EDDDataTypes, DataObjects.ProtocolSpecific.HART, Framework, RulesAndDependencies, and System.Diagnostics. The remaining BrinoLin directives already use the global:: prefix, so I leave them as they are.

The same cleanup runs through the sibling files in this namespace. Several of those files also gain global:: on their BrinoLin imports. Inside ZenbeFen.Components.BrinoLin, a bare BrinoLin can resolve to the nested namespace rather than the root one, so the prefix makes each import unambiguous. The main risk is removing a namespace that an attribute or extension method quietly needs. For that reason I would rely on the compiler and check each removal before trusting usage searches. A clean build of the project, with no new errors and no warnings about unused usings, is the check that matters. Behaviour should not change.